In a Winterfell alliance battle, the client never learns where the war's item is: it does not ask the server on entering, and no march shows that it carries the item. Players therefore cannot see who holds it or where it lies. When a formal Winterfell battle opens, the client should fetch the item's state and show it on the carrying march or at its position. All of this should stop when the battle is left.

Today the scene setup creates `RTSServerMsg` for the current war type, adds its events, and in `ERTSSceneMode.Formal` asks the server for all troop info. Nothing is Winterfell-specific. Teardown removes `RtsServerMsg`'s events and then handles `MarchManager`. I'll make the item handling conditional on `CurWarType == AllianceWarTypeWinterfell`. In that case I create the item message component, store it on `RTSInstanceHelper.WinterFellServerMsgExpand` so march code can query it, add its events, and give `MarchManager` a Winterfell manager expansion through `OnInitExpand`. I send the item request only in Formal mode, right after the troop request. The null-conditional call covers non-Winterfell wars.

Keeping this in its own component lets `RTSServerMsg`, which serves every war type, stay unchanged. On teardown the handler has to be removed and the static cleared. Otherwise a stale listener and a stale item would carry over into the next battle.

A test should check three things: a march named in the reply is marked as carrying the item, with its begin time; a later reply with only a coordinate clears the carrier and places the item there; and `LeaveScene` cleans up between test runs.